Every caller of HRLogicTips.GetPropsImageIDForID passes a bare literal 2 as its second argument. That value picks which kind of asset image to look up, but nothing at the call site says so. A reader has to go and check what 2 means. A typo, or passing some other integer, would compile quietly and fetch the wrong image. The call sites should say plainly that they want the prop icon, with the same results as today. The same lookup happens across many screens and data classes, so the fix should cover all of them consistently.

In HRLogicOperatingActivity there are four places that turn reward entries into RewardDataClass objects: two deeper in nested loops and two at a shallower level. Each one parses the id and count out of newBg and then calls GetPropsImageIDForID(RewardDataClass.Id, 2) to fill in ImageId. The same `, 2` literal shows up in many other scenes, including mystery shop, troops, members, the general choose screens, bag tips and HRXmlCumulative. Some of those screens then swap in a role icon for general ids at or above 99990 or 99996. At every call site I can find, the argument is 2, and its meaning is never spelled out.

The root problem is that the parameter is typed as int, so the meaning of the selector lives only inside the lookup. The code already has a MakeAssetType type with a PropIcon member. I will pass that instead. That is better than writing a comment next to each 2 or declaring a local const int. An enum-typed parameter makes the compiler reject a stray integer, and it ties the call sites to the asset categories the rest of the asset code probably already uses.

For this to compile, the second parameter of GetPropsImageIDForID has to accept MakeAssetType, and I still need to check that. MakeAssetType.PropIcon also has to map to the same branch that 2 selects today. If PropIcon's underlying value is not 2, or the method switches on the integer, the lookup has to be updated to match. Otherwise every icon would change without any warning. If the parameter stays an int, the enum would need a cast, and that would lose most of the benefit, so changing the signature is the cleaner path. All callers across the project have to move together, including ones in files I have not opened yet. A search for `GetPropsImageIDForID(` will find any that still pass a literal.

Nothing about behaviour should change. The 99990 and 99996 role-icon overrides still run after the lookup, and nothing else in the reward-building code changes. A useful test is to call the lookup with MakeAssetType.PropIcon for a few representative prop, equipment and general ids and check it returns the same image ids the old call with 2 returned.